Subscribers to the live event enum get the wrong notifications. OpenChannel, EventClear and ChangeChannelStarting each carry their own separate value today. So a listener for "channel opened" never sees the presenter stream start, and listeners for "clear" or "channel change starting" never see the room being left. These should fire together with those real events so that existing listeners work.

In this enum, several event names are already aliases of the underlying Zenterix events. EventLivingStarting, RoomOpen and LiveStart all equal ZenterixLiveEvent_PresenterPlayStart, and pullRefresh and REFRESH_SUBSCRIBE equal NOTIFY_Reflesh. OpenChannel, EventClear and ChangeChannelStarting, however, sit further down the list as plain entries with their own auto-incremented values. A dispatcher that fires ZenterixLiveEvent_PresenterPlayStart or ZenterixLiveEvent_PlayLeave therefore never reaches code that subscribed through those names. My fix is to make them aliases in the same way as the others. OpenChannel becomes equal to PresenterPlayStart, and EventClear and ChangeChannelStarting both become equal to PlayLeave. I also add a comment on PlayLeave, matching the existing style. I prefer this to adding forwarding code in the dispatcher because the enum already uses aliasing for this purpose.

Removing three plain entries shifts the numeric values of everything after them, such as LoadingStart and ENTER_ROOM_SUCCEED. Anything that stores or serializes those integers, or switches on them, still needs a look. A switch that lists both an alias and its target would also fail to compile, because the two now have the same value. A test should check that each alias compares equal to its underlying event, and that subscribing by an alias receives a dispatch of the underlying event.